An experience load on pay employee classifications currently accepts rows whose person is not linked to the named classification. Each such row should be rejected with a per-row error saying that the person and classification combination does not exist, so that experience only attaches to real employee–classification links.

The experience-load writeback's OnValidate only calls base.OnValidate with the connection and dataCheckerCache. It checks nothing about whether the person in a row is actually linked to the classification in that row. The load therefore takes rows that point at a pairing with no PayEmployeeClass record behind it. I will add a ValidatePersonClassification(conn) step right after the base validation. It looks up PayEmployeeClass for each row's person and classification, and it reports a row-indexed error when no matching link exists. The intent is that a row needs exactly one link, so the check probably also has to handle duplicate links, and I need to decide how it reports them.

The test sets up classification EN and links person uniq 2 to classification 1. It then loads two rows. P1 with EN should fail, probably because P1 is not the linked person. P2 with RN should fail, probably because RN is not a classification P2 is linked to. The test pins the exact joined message text for rows 0 and 1, as it appears in the assertion.